A tutorial that is aborted while its start delay is still running still opens once the delay ends. Also, after a tutorial group is saved as finished, a repeated Notify can still find an active entry. An aborted or finished tutorial should stay inactive and show nothing.

StartTutorial runs after the delay. It sets Tutorial.inProgress to true and goes straight into the pre events. Its doc comment only promises that an abort during the pre events leaves the window unshown. If the tutorial is aborted during the delay, nothing checks for that, so it still opens. Checking this.aborted at the very top of StartTutorial, before inProgress is set, makes that case a plain no-op. That is simpler than trying to cancel the delayed call, and it works no matter how the delay is scheduled. The abort path probably sets the aborted flag already, but I still need to confirm that.

SaveTutorialGroup sets finished, updates saveState and clears inProgress, but it leaves activeEntry unchanged. A Notify that arrives later can then match the old entry. Setting activeEntry to INACTIVE there stops that. Tests should cover two cases: aborting inside the delay leaves inProgress false and no window appears, and a Notify after the group is saved does nothing.